The HttpServerChannel wrapper's indexer passes its key and value to the native channel as given. Add, Contains and Remove unwrap theirs. So a wrapped key reads or writes a different entry than those methods use. Make the indexer consistent with them.

Today the `this[object key]` getter forwards `key` straight to `_HttpServerChannel`, and the setter stores `value` unchanged. The doc comment even says so. Add, Contains and Remove unwrap their arguments first. So if a script passes a wrapper object as the key, the indexer sees the wrapper itself. Add sees the object it wraps. They end up working on different entries, and a value set through the indexer is stored as a wrapper rather than the framework object. The fix is to run the key through `ClrUtils.UnwrapObject` in both accessors and to unwrap the value on set. That matches what the sibling methods already do. I also rewrite the summary so it no longer describes the old behaviour.

The same mismatch is probably present in other collection wrappers' indexers, and those need the same treatment. Unwrapping a plain, non-wrapped object should probably leave it as is, but that is worth checking in `ClrUtils`. A test should add an entry by its plain key and read it back through the indexer using a wrapper of that key. It should also write through the indexer with a wrapped key and value, then confirm that Contains finds the key and that the stored value is the unwrapped object.